The cell property handler still uses the old names for the cell's property-filter text, its member list and the routine that builds a cell's list entry. These no longer match the names used elsewhere in the editor. The handler should use the current names and keep its behaviour unchanged. Then it builds alongside the rest of the project, and the names describe what each field holds.

When an edited value changes, this handler tidies the dimension cell so that leftover state does not survive. If the action is not "Member", it blanks the property filters, the filters XML and the member name. It clears the multi-range list when the action is not "MultiRange". It also clears that list for "List" when the range name contains "~", and for "MultiRange" when it does not. When the Dimension value changes under "List", the list is cleared too. After the switch, it rewrites the selected CellList item's text from the cell. The cell now names these pieces PropertyFilterExpression and MemberList, and the text builder is now ListViewItemText. So every reference here has to follow, or the file stops compiling. The same kind of renaming is probably going through the context-menu code as well, where values are checked by Action.

I am renaming only, not reworking the logic. The ordering comments matter: the "~" check has to run before the range name is dropped. Keeping every condition and its position exactly as it is protects that. I also leave PropertyFiltersXML and DimensionMemberName alone, because only the filter text and the list were renamed. I should still search for any other uses of the old names before building. A test should check that the cleanup is unchanged. Switching an action away from MultiRange should empty MemberList, a "List" cell with "~" in its range name should be emptied, and a non-Member action should blank PropertyFilterExpression. After any change, the list item's text should equal ListViewItemText of the cell.